In character creation, each time a model is shown again (switching class or sex, say), dragging it rotates it faster and faster, because the drag handler keeps getting attached once more. Each drag should be handled exactly once, however many times the model is set up.

In CharacterBuilder, the code that sets up a model for rotation caches _dragRotate from the model's UIDragRotation. It then subscribes OnDragObject to UIEventListener.Get(dragobj).onDrag, and does the same for dragobj2 in the other branch. UIEventListener.Get probably returns the listener component already on that object. So when the same drag object is reused on later passes, each call adds another copy of OnDragObject to the delegate, and one drag runs the handler several times.

The smallest fix is to unsubscribe OnDragObject just before subscribing, at both sites. Removing a handler that isn't attached is a harmless no-op in C#, so the first pass still works. I'd rather not reset onDrag to null, because that would also drop any other handlers that may be listening. A test should run the setup several times on the same drag object and check that one drag calls OnDragObject exactly once.